The bond browser tests pin SQL that SQL Server would not run, or that filters wrongly. They expect a non-default sort column to appear quoted in ORDER BY, as 'ISIN', which is a constant that SQL Server refuses. They also expect the ALL-search fallback ORs with no closing bracket before ORDER BY. The tests should instead demand valid, correctly grouped SQL from both the browse read and the filter-total-count read. That matters most when an ALL search matches no product name, so the OR'd fallbacks cannot escape the base filters.

The maker/checker test for Get_Bond_Browser_Data expects ORDER BY 'ISIN'  asc. Its summary even says the order is by a constant. That is accepted behaviour being frozen into a test. SQL Server rejects a constant expression in ORDER BY, so the expectation has to change to the column itself, written as [ISIN]. A bracketed identifier keeps any odd column name legal and is still a column reference. I also reword the summary so it no longer describes the constant as intended.

The search test checks the "select Top 10" text. It expects the Fixing_frequency fallback to run straight into ORDER BY Note_Master_Id with no closing bracket. A chain of ORs that is not closed means either the SQL is malformed or the ORs are not grouped. If they are not grouped, the last OR can satisfy the WHERE on its own and skip maturity and every other filter. I change that expectation so a ")" comes before ORDER BY. I haven't confirmed here that the query builder already emits the bracket and [ISIN]. That still needs a look, since these tests fail until it does.

The case I most want pinned is a search of ALL whose text matches no product name. Then the builder falls back to ISIN and other fields, and the ISIN condition must be OR'd into the same group, not AND'ed outside it. I add a test that seeds VW_Bond_Browser with Note_master_ID and ISIN and posts "XS9" with type ALL to both endpoints. The count request is the browse payload with PageNo, RowsPerPage and sortingStr stripped. Each request must produce the grouped condition. For the count I read the ConvertDateToEntitySpecificDate statement, because that is the one the count path logs. The parameter is named @I_Ccy in one path and probably @Ccy in the other, so the regex allows both rather than tying the test to either. It only anchors on the opening "And  (", the Product_Name, ISIN and Fixing_frequency terms and the closing bracket before ORDER BY, so spacing between terms can vary.

The same test checks that the empty-issuer base filter compares with '' (Issuer_Name <> '' and Issuer_Name is not null). That base filter sits outside the bracket and is exactly what the ungrouped OR used to bypass. Its presence alongside the bracket shows the fallbacks stay underneath it. Settings() resets the state first so an earlier test's maker/checker flag doesn't leak in.